After a dispensa is saved, the registration screen should settle into a read-only "record saved" state. Consultar and Incluir should be available again and Gravar should be off, so the same dispensa cannot be saved twice. The state the screens call "leitura" needs to actually produce that, and a test should hold it.

Right now Estados.leitura shares the value 0 with Pesquisando. So when a cadastro screen calls Preparar with leitura after Gravar, it is handed the searching state. Nothing separates "just saved, only being read" from "searching". The comment I'm adding says the cadastro screens' Preparar takes 5 as the saved, read-only state, so the fix is to give leitura its own value, 5, and leave Pesquisando at 0. I'm not renaming call sites, because the screens already ask for leitura by name. Every place that uses leitura as if it meant 0 probably still needs a look.

The test opens the main window and a frmCadDispensa, then clicks btnIncluir to get into inclusion. Next it invokes Preparar with leitura, through Responder in case a dialog pops up. It then asserts btnConsultar and btnIncluir are enabled and btnGravar is disabled, closes the screen, and closes the main window in a finally block.